The eBay bulk-change dialog needs a selection list that is filled with its own entries and not from a database query. With the current list kinds every init loads something from the database. The wanted kind starts empty, or holds only the "all" entry when requested, so the dialog can add its items itself.

The combo box picks its contents through the ComboBoxSelect enum. The constructor-side switch sends each value to an Init method that reads from the database: Disabled goes to InitDisabled, Land goes to InitLand(bAlle), and so on. The eBay bulk-change form fills its list from code, with the generic Init(IEnumerable, name, value) and SelectItem helpers on the filter combo box, for example with the sites of the eBay accounts. No existing kind leaves the list untouched. Disabled also runs its own InitDisabled, and I would rather not reuse a kind whose meaning is different.

So I am adding an Empty value at the end of the enum and documenting it as the list for the eBay bulk change. Putting it last keeps the numbers of the existing values unchanged. In the switch, Empty does nothing and just breaks. The documentation says that with bAlle only the "all" entry appears. I still need to check that the "all" entry really gets added outside the switch and not inside the individual Init methods. A test should build the combo with Empty and assert that it has no items without bAlle and only the "all" entry with it.